The form tests repeat the same low-level steps in several places. The beam editor tests call the protected mouse-move method through reflection by hand. They enter a text box, set its text and type a carriage return every time a value is edited. They keep their own private helper for making a temporary folder, while the results tests build a temp folder inline. This makes the tests long and easy to get out of step with each other. I want these steps shared in the common test base class, and the tests should assert exactly what they assert now.

Right now the base class FormTest offers Press, which calls Control.OnMouseDown through reflection with a left-button MouseEventArgs. The beam editor test for load editing needs a mouse move on an Item to check that TextBox5's border goes back to None, so it spells out the OnMouseMove reflection call inline. The same tests commit a value by raising MixedControls2_Enter, setting Text and typing vbCr through MixedControls2_KeyPress. That three-line pattern appears for TextBox5 and TextBox6. NewFolder is a private shared function in BeamEditorTests, and ResultsTests.GuardarComoSavesBothDiagrams repeats its two lines inline.

Rather than adding a second Move helper next to Press, I'll generalise Press into Mouse(c, Optional what = "Down"), which builds the method name as "OnMouse" & what. Existing callers become Mouse(x) and the move becomes Mouse(load, "Move"). One detail changes: the inline move used MouseButtons.None at (1,1) with zero clicks, while the helper passes Left, one click, at (5,5). The MouseMove handling behind the border reset probably ignores the button and position, but I need to check that before relying on it. NewFolder moves to the base class as Protected Shared so both test classes can use it, and the results test calls it in place of its inline copy.

For edits, I'll use one Edit(box, text) helper in the base class that raises the enter handler, sets the text and types a carriage return through MixedControls2_KeyPress. I'll keep the remaining explicit Enter and Type sequences where the test deliberately types an escape or checks intermediate text, because folding those into the helper would hide what they test. I don't want Edit to swallow the assertions either. Each call is still followed by the same check of aValue and bValue, including the empty-string case on TextBox6, which must leave {4.99, 0.01} unchanged.

No behaviour of the application changes here, so the tests themselves are the check. The selection test must still see SelItem, the highlight colour, SelTramo and the list index after the mouse downs. The load test must still see the border toggle and the same committed values. If any assertion moves, one of the new helpers is not doing what the inline code did. I still need to look for any other callers of Press that must be renamed.